Parsing a DM14 request from raw bytes gives wrong fields. Lengths above 255 come out wrong, the pointer type bit is misread, and the key's byte order depends on the host. Decoded requests should match the wire format on any machine.

The private `DM14Request(byte[] data)` constructor has three problems. It takes the top three bits of `data[1]`, shifts them down by 5 and ORs them straight into `data[0]`, so they land in bits 0–2 of `Length` instead of bits 8–10. Any length above 255 is corrupted. The existing comment even describes this as the behaviour. `PointerType` masks `data[1]` with `Utils.GetBitMask(5, 5)` and then shifts right by 4. That mask probably does not cover bit 4, so the pointer type is read from the wrong bit. `Key` reverses bytes 6–7 and passes them to `BitConverter.ToUInt16`, so its value changes with the host's endianness.

For the length, I shift the extracted three bits left by 8 before combining them with `data[0]`, and I fix the comment to match. I widen the pointer-type mask to `GetBitMask(4, 5)` and keep the shift by 4. For the key, I read the same reversed bytes with `BinaryPrimitives.ReadUInt16BigEndian`, so `data[7]` becomes the high byte and `data[6]` the low byte on every host. On little-endian machines this swaps the key's bytes compared with today. Anything that serializes or compares the key needs checking against that. I also need to confirm that a `System.Buffers.Binary` using is present.

Tests should cover:
- a length with the top bits of byte 1 set, giving a value of at least 256;
- each pointer-type bit pattern;
- a key with distinct bytes, to pin down the byte order.